In the gallery filter panel, values from different categories that share a name collide. Only one of them is tracked, so adding or removing one can affect or hide the other. Removing a selected value also acts on the wrong selection state, and clearing a category's values leaves its selected-count stale. Filtering should treat each category's values independently.

Right now `allElements` is keyed only by `model.Name`. A `ValueOfFilterModel` named, say, the same as a value in another category, or the same as a category, shares a key with it. `AddElement` then skips the second one because `ContainsKey` is already true, and `RemoveElement` drops whichever entry sits under that name. I'll key value models by their name plus their category's name and keep plain names for everything else. Putting that in one static helper keeps `AddElement` and `RemoveElement` consistent. Per-category dictionaries would be another route, but that touches far more code.

When a selected value is removed, `ProcessValueAction(name, item)` currently runs without modifiers. That probably goes through the single-select path, which resets the other selections. Passing `EventModifiers.Control` should toggle just that item instead, though that's worth confirming in `ProcessValueAction`. The clear path deselects and empties `values` but never resets `categoryModel.NumberOfSelectedValues`, so I'll set it to zero. Tests should cover same-named values in two categories coexisting and being removed independently, removal of a selected value keeping the other selections, and the count after a clear.